Calling TryParse with a null string on GroupId, GroupsetId and the other SolteRex id types throws a NullReferenceException. It should return false with result set to null, as for any badly formed id. Callers can then rely on TryParse never throwing.

Each TryParse sets result to null first, then reads id.Length and compares it to 13. When id is null, that read throws before any false return is reached. The comments even describe this as known behaviour. That breaks the usual TryParse contract, and it means a caller passing unchecked input needs its own null guard or a catch. I'll fold a null check into the first condition as id == null || id.Length != 13. That keeps the single early return, and result is already null at that point. I'm not adding a separate branch or an exception type, because the pattern is identical across all the id types and a one-expression change keeps them uniform.

The same change belongs in every id type with this TryParse shape, including MasteryTargetId, SkillId and CharShapeId. The comments that promise a throw have to be reworded. Any Parse documented as requiring non-null, such as AttackSetTypeId's, should now say that null gives FormatException, and I still need to check that Parse actually does so. Tests should pin three things for each type: null gives false and a null result, the 13-character form still parses, and wrong lengths or separators still fail.